Tidy up small syntax noise in the menu handler script. The coin deduction calls in the purchase branches wrap the new score in redundant parentheses, and the rate-us method ends with a stray empty statement after the URL call. This clutters otherwise simple code and invites confusion in review. Behaviour must stay exactly the same.

In the purchase handling, when move_count equals 1 and GameScore is at least 200, or equals 2 and GameScore is at least 500, the code writes GameScore minus the price back with PlayerPrefs.SetInt. The subtraction sits inside an extra pair of parentheses that does nothing. In rate_us, the Application.OpenURL call is followed by a second semicolon, which is an empty statement the compiler accepts silently. Neither affects runtime, but both read like mistakes and make a reader wonder whether something was meant to go there.

I'll drop the outer parentheses in both SetInt calls and remove the extra semicolon, and touch nothing else. The order stays as it is: coins are saved before the purchase flag, as the existing comment notes. The OpenURL argument stays the same too. Since this is purely cosmetic, there is no new logic to test. The check is that the script still compiles and that buying at the 200 and 500 tiers still deducts the same amount and sets the "purchase" flag as before.